The comments in ReportBuilder still refer to the index writer's open and close calls by short names like ybq, ybr and ybs. No method in the code has those names. The comments should use the real method names so readers can check that the writer calls are balanced.

The class summary says the index root opened in Initialize with ybq is closed in Save with ybr. The comment in the page-ending code says the final indexWriter.EndElement() balances ybs("Map") from BeginPage. Someone reading these cannot match them to any method, so the pairing the comments promise can't be checked. The fix is to name what the writer really exposes: StartDocument/EndDocument for the root and StartElement("Map") for the page element that EndElement closes. I'm keeping the wording and structure the same and only changing the names, because the comments are otherwise accurate.

Other files have the same stale short names in their comments, for example ContentWriter's header/footer note and PackageHelper's note about the Types root. Those should be updated together so the naming is consistent everywhere. This only touches comments and does not change behaviour, so no test is needed. I should still check that StartDocument and StartElement are the calls Initialize and BeginPage actually make.